Callers of the ped aligner each compare its result against a different name for the "still approaching the spot" state: Running, Walking, or InProgress. This inconsistency makes the code confusing and fragile. Every caller should check one agreed name for that state.

In this file both the first alignment routine and UpdateApproach call aligner.Update() every frame. They treat PedAligner.Status.Running as the state where the ped is still heading to the spot. In that state they set Status to a formatted string with aligner.DistanceToSpot and return early. Other states then settle the outcome. The comment says a failed attempt is accepted or the retry limit aborts. Other state classes check Walking or InProgress for the same state. So the enum probably ends up with one name shared by everyone, Moving, and the older names go away.

Keeping aliases on the enum would avoid touching callers, but the drift would stay. So I rename at every call site: here, the drag, trunk, cuff and other ambulance states. Any remaining users of the old names still need a search. The behaviour must not change. A test should show that while the aligner reports Moving, the state writes the distance status and returns before any success or failure handling.